The IR35215 entry in the config file selector still uses the old name of the 6+1 VCORE/VSA config constant, so it no longer matches that constant's current name. Pages and status views that are being brought in need more from the device model than it offers. They read loop telemetry (input and output voltage and current, temperature) by name, not by raw status slot. They take the value byte of a one-byte command's read without giving a byte index. They need a per-device note of whether the power stage is N or P channel. Without these the new views cannot bind to the device model.

Today a loop keeps its polled telemetry in `_loopStatus`, an array indexed by slot. The only way to read it is by index, so a caller has to know the LOOPSTATUS_* order. That order is Vin, Iin, Vout, Iout, temperature and Vcc, in slots 0 to 5. Read data sits in `_pmbReadBuffer`, which has a read/write property taking both a list index and a byte index. `DeviceClass` has nothing that records the power-stage channel type. On the IR35215 branch (product ID &H5D, 8 and 4 maximum phases), the selector adds `IR35215_STD_6PLUS1_VCOREVSA`. The constant now goes by `IR35215_VCOREVSA_6PLUS1`, so that line has to follow the new name.

The new views probably expect friendlier accessors on `LoopClass`. I'll add read-only `Vin`, `Iin`, `Vout` and `Iout`, each reading its LOOPSTATUS_* slot through `DeviceClassConstants`, so nothing hard-codes a slot number. Some families' status pages call output current `outputCurrent` or `IoutLSB`. Both will simply return `Iout`, so there is one source of truth. `Temperature` takes an optional index that defaults to `LOOPSTATUS_TEMP`, because some parts may keep a second temperature in another slot. A plain `Read(index)` covers any other slot. I want thin views over the array, not a second copy of the telemetry: a copy could drift from what the status poll writes.

For one-byte commands, the value byte sits in slot 1 of its row. A one-argument, read-only overload of `PMBusReadBuffer` lets callers skip passing the 1 each time. I still need to confirm that VB accepts this overload next to the existing two-argument read/write property. I also need to confirm that every caller of the one-argument form really deals with one-byte commands, because for wider commands it returns only one byte.

`MosfetType` is a plain auto-property on `DeviceClass`, documented as "N Channel Mosfet" for N channel and any other text for P. It starts as Nothing, so consumers must treat Nothing as "unknown" rather than as P channel. Where it gets set, whether from a config or a UI choice, still needs a look.

None of the accessors check bounds. `Read` and `Temperature` with an index outside `_loopStatus` will throw, the same as indexing the array does now. Tests should check that each named property returns its own slot, and that `outputCurrent` and `IoutLSB` always equal `Iout`. `Temperature()` with no argument should equal `Read(LOOPSTATUS_TEMP)`. The one-argument `PMBusReadBuffer(i)` should equal the two-argument form at byte index 1. A new device should have `MosfetType` as Nothing, and the &H5D selector should still list its three config entries, in the same order.